Typing C at the next-point prompt while drawing a polyline should close it, the way CAD users expect. Today that keyword probably isn't handled, so the figure is left open or with the wrong vertices. The result should be a single closed polyline with only the points picked.

In the Polyline command, the next-point loop treats C as ending the engine's point request without returning a point, as the test comment notes. The command then most likely finishes as if the user had stopped, so the polyline stays open. I need the command to recognise the C keyword at the next-point prompt, finish the figure and set its flag to VdConstPlineFlag.PlFlagCLOSE. I should not add a duplicate of the first vertex, because the closed flag already draws the closing segment. That is cleaner and matches how the figure exposes closure.

Edge cases still need a look. C given too early (after one or two points) should probably be refused or ignored instead of making a degenerate closed figure. The test runs the command with three points, 600,0, 660,0 and 630,40, then C. It should pin down three things: exactly one vdPolyline is created, its flag equals PlFlagCLOSE, and VertexList has three entries, not four.